Opening and saving the settings form at a desk whose licence lacks the e-mail feature should not wipe the shared SMTP settings that another desk configured. Right now the shared mail server is lost, which breaks notifications for every desk that relies on it.

Today, configForm fills SMTPSenderFld, SMTPServerFld and SMTPPortFld only in the branch where FEATURE_EMAIL_NOTIFICATION is enabled. Without the feature, those fields keep their designer text. The comment already says the templates are still parsed there. The save path probably writes the field contents back to SystemConfig, so a save from such a desk overwrites the shared server with the designer text. The fix is to load the three SMTP fields in both branches, with the same port rule (0 or below shows empty). Only AutoEmailNotification stays forced off in memory. I prefer this to skipping the SMTP fields on save, because the load then mirrors the save, as it already does for the templates.

In the existing settings test, where booking integration comes back false, I will first save a SystemConfig with EMailServer "mail.example.com", as if another desk had set it. After the form is saved, the test should assert that a fresh SystemConfig still reports that server.